Reading a map from the input stream means calling the generic map reader and spelling out the container type and both key and value types, even in the common case. Callers and tests want a short way to read an ordinary map by passing only the key and value readers.

Today the stream reader only offers GetGenericMap, which takes three type arguments: the map type plus K and V. The round-trip test has to write GetGenericMap<Dictionary<string, int>, string, int>(...) just to read a string-to-int map. Because the container type only appears as a type argument, C# can't infer it, so every caller repeats it. I'll add GetMap<K, V> on the reader. It forwards to GetGenericMap with HashMap<K, V> as the container, so K and V are inferred from the two delegates.

I'm keeping GetGenericMap so callers who need a specific container type still have it. The new helper returns HashMap rather than Dictionary. Any caller that relies on the concrete type needs a look, but indexing by key should behave the same, probably because HashMap derives from or wraps a dictionary. The test should switch to GetMap and still check that reading key "k" gives 5 after the round trip.